Items added to a ribbon group after creation, such as the hide, pin and read buttons placed into the state group on the work form, are not tied to the ribbon. Changing one of them later does not redraw the ribbon. Group items should behave like title items, whose changes already redraw it.

Right now StratumRibbonGroup.Items is a plain List<StratumRibbonItem>. Items put into it directly never learn which ribbon owns them. The ribbon already has a collection that handles this: the private nested TitleItems class, a Collection<StratumRibbonItem> whose InsertItem ties each added item to the ribbon so changes redraw it. The work form is about to add buttons straight into a group's Items. With a plain list, their later changes would probably go unnoticed by the ribbon.

I could write a second collection class for groups. It is simpler to reuse TitleItems: make it internal so the group can construct it, and build it from the group's primary-constructor ribbon. I'll also update the class summary so it mentions groups. I still need to check that AddButton and any other helpers that add to Items don't already tie the item to the ribbon in a way that conflicts or runs twice. I should also look at what TitleItems does on remove or replace, if it overrides those. A test should add a button through Items, change a property such as its text, and confirm the ribbon is asked to redraw.